Asteroid rings ignore the rotation of their authoring object. When I tilt or turn the spawner GameObject in the scene, the gizmo ellipse/torus turns with it, but the asteroids still spawn in an axis-aligned ring around the center. The spawned field should match the gizmo: the same torus shape, oriented by the authoring transform's rotation. That way tilted or rotated belts can be placed just by rotating the object in the editor.

Today the baker copies only the authoring transform's position into AsteroidAreaComponentData as Center. The spawn system then builds each point in a local frame. It starts with the ring direction einheit scaled by the torus radius in SpawnArea.x, then adds the elliptical disc offset zeWert, built from the major axis SpawnArea.y and the minor axis SpawnArea.z, and finally adds Center. Rotation never enters that path, so the ring always lies in the horizontal plane. The comment says the offsets match the gizmo's ellipse, but nothing turns them by the object's rotation, and that is why the gizmo and the spawned asteroids disagree.

I'll add a quaternion Rotation field to the component and fill it from authoring.transform.rotation during baking. In the spawn system I'll apply math.rotate to the combined local offset (ring direction plus disc offset) before adding Center. The order matters: Center must stay a pure translation, and rotating it would move the ring away from the object. I could instead bake a full float4x4 matrix, but that would also pull in scale. Scale is already expressed through the torus radius and axes, so a quaternion is the smaller and clearer choice. The per-asteroid random orientation stays independent of this. With identity rotation the result must equal the current behaviour. A test should check that identity rotation reproduces the comment's worked example (5.5, 0.25, 0) plus Center, and that a 90° turn about Z maps the same point correctly. Any other code that reads or builds AsteroidAreaComponentData probably needs a look so Rotation isn't left at its default zero quaternion.